The term-lookup method on the tuition service interface is spelled SearchChargeRermInfo, a typo for "Term". The misspelling appears in the interface, the real and test implementations, the view model, and the tests. It should read correctly everywhere so callers can find it and nobody copies the typo.

Today ITuitionService declares SearchChargeRermInfo, returning the charge terms (学年字典下拉数据). The real service implements it by posting to queryChargeTerm. The test service implements it, and so does its private GetTestChargeRermInfo helper. The view model calls it to fill CommonDataHelper.TermItems. This test also calls it and asserts that the single IsCurryTerm entry is named 2026-2027学年第一学期. The name is only a typo, so I'll rename the method rather than add a correctly named alias. An alias would leave two entry points for the same thing.

Because the interface member is renamed, every implementer and caller has to change together. That covers the server, the test server (both its public method and its explicit ITuitionService implementation), the view model and this test, or the build breaks. I should still search the project for any other "Rerm" callers. The assertion here stays as it is; it now just calls SearchChargeTermInfo. Behavior is unchanged.